Once a user ticks the option to send the exit order by email and prints it, every later exit-order print in the same form also goes out by email instead of opening the print preview. Sending should apply only to the print it was ticked for. Separately, ticking the send option when the foreigner record cannot be loaded crashes the form instead of warning about the missing email.

Right now `cmdFichaSalida_Click` decides between emailing the order and showing the print preview by reading the field `ordenSalidaFD`. Per the existing comment, only the send-order checkbox handler sets that field, and nothing in the click handler resets it. After one emailed print the field stays true, so every following click emails again. My fix is to copy the field into a local `enviarCorreo` at the very top of the handler, clear the field right there, and branch on the local. The value then holds for exactly one call. I clear it at the top, not after sending, so that an early return or an exception on the printing path cannot leave it stuck. I'll update the comment to say this. It still needs a look whether anything else reads `ordenSalidaFD` or expects it to survive, for example the checkbox's checked state staying out of sync.

In the checkbox handler, `ExtranjeroLeer` can probably return null, and then `extranjero.Email` throws. I'll add a null check so that case shows the same "must add an email" warning and unchecks the box. Tests should confirm that a second print after an emailed one opens the preview, and that a null extranjero gives the warning rather than an exception.